Two graph commands in the graph list panel do nothing. Format Graph has an empty handler, so choosing it gives no way to change the whole graph area's back colour or fonts, although the toolbar already opens menus for the title and axes. Select Graph Data only assigns the chosen graph set and never shows its parameters. With no graph item chosen, it runs on regardless. Users should get the graph-area format menu from Format Graph. Select Graph Data should show the parameters of the chosen item, or of the graph on screen when none is chosen, so they can be changed and applied.

Today menuGraphFormat is an empty Sub, so the menu entry is dead. The graph form already has a format menu, cmGraphObject, that it sets up per area through SetupFormatMenu, and the toolbar uses it for the title and axes. I will reuse it for GraphForm.GraphAreaEnum.Graph rather than build a new dialog. Because the command does not come from a mouse click, I need a point to show it at. I'll use a third of GRA_Data's width and height so it lands inside the plot.

LoadGraphData with AutoRun False only assigns DataGraphSet, and the comment says nothing is loaded or drawn. So Select Graph Data leaves the parameters panel stale. The fix is to call GraphParamsLoad with the set's properties, as the AutoRun path does, but skip ShowGraph and reInit. Then the panel has to be brought forward. I'll do that in a small helper: it selects tbGraphList in FORMMDIControls.tabTop and calls MdiControlsGraph1.ShowFormatting(False), which presumably shows the parameters page rather than formatting. Whether that method does this still needs a look.

There is an edge case. The routine reads the selected node, and with nothing selected, or a group node rather than a level-1 graph item, there is no set to load. I'll guard at the top: if SelectedNode is Nothing or its Level isn't 1, exit. For Select Graph Data (AutoRun False) I'll still show the parameters of the graph on screen. For AutoRun True I'll just exit without drawing. The guard has to come before the NewTab branch so no empty tab is made. A test should cover three things: Select Graph Data with no selection leaves the document tabs unchanged and shows the parameters panel; with an item selected, the panel holds that item's properties and nothing is drawn; and Format Graph opens the context menu for the Graph area.